Capturing the default textures on a bus's first skin load is written twice, once in the stock-skin branch and once before the custom-skin swap. A later edit to one branch could let a first load swap textures before the defaults are recorded. Capture should happen once, ahead of any branching, so every first load records the defaults before anything else runs. Visible behaviour stays the same.

When `textureFolderName` equals `bus.shortName` on the first load, the current code calls `SetupDefaultTextures` on every entry in `texturesToLoad` and returns. For any other folder, a separate `isFirstLoad` block makes the same calls just before the Main, Metalness and Occlusion files are loaded. The two paths do the same work, and the rule that defaults are captured before the first swap, because later `SetupDefaultTextures` calls are ignored, only holds while both copies stay in place. I want one capture block placed right after `lastLoadedSkin` is set and before the stock-skin check.

After the move, the stock branch on first load only returns. Its comment should say nothing more is done, since the materials already show the defaults. The restore loop for later stock loads stays as it is. Nothing runs between the old position and the new one except the stock check, so the order of operations on both paths is the same as before. A test should pin down two things. A first load with the stock name captures defaults without swapping. A first load with a custom folder captures defaults before the first swap, so a later switch back to stock restores the original textures.